The prefab references list that the save and the give-all cheat rely on holds only a banana and a guard costume today. It is filled only if it is empty. Every other item the world hands out, such as trunk contents, pickups, guns and ammo, is missing from it, so the save cannot look those items up by name and the cheat does not give them. Each kind of item should exist once, whoever gives it, and all of them should be in the references. The cheat costume should still be the red guard outfit.

Right now the systems part of the world puts a banana and a red guard costume under its own prefabs root. It does that only when the scene lacks them, and it then writes just those two into PrefabReferenceManager.intentoryObjects. Other parts make their own copies. The combat file builds a second FoodBanana and a ChloroformType under its prefabs. The usables file makes its items through a local Item with a parent transform. So the same item can exist twice, and the references list knows nothing of most items. That list is where the save resolves items by name and where the give-all cheat draws from, so items missing from it probably fail to restore or never show up in the cheat.

The shared World build now keeps one registry of items, s_items, under an inactive ItemPrefabs root. Its Item helper returns the existing object for a name or makes a new one. In this file the costume goes through Item as "ClothingGuardRed", with m_costumeType better, and it becomes the cheat costume. The references list is then set from every value in s_items. I set it unconditionally, because the old "only if empty" guard would keep a stale, partial list. That assignment must come after every other part has registered its items. Build calls Systems last, so the order holds.

A test should check three things. Every item given anywhere in the world appears exactly once in intentoryObjects. A name asked for twice yields the same object. The cheat costume is in that list. Item casts a cached object to T, so a name reused with an unrelated component type would throw. That case needs a look.